In the camera-data loader of CamFieldViewOfTalk, each parsed CSV row is held in a local named `item`, which reads like a single value or a game item instead of a whole row. Rename it to something that says "row" so the loop is easier to read, with no change in behaviour.

The loop starts at index 1, which probably skips a header line. For each entry it takes `lines[i]` into a local named `item`. It skips the entry when the first column is empty. Otherwise it parses the template id, the field-of-view float (invariant culture), a position vector and an NPC rotation vector, builds a CameraData and stores it in `_mView`, so a later row with the same id overwrites an earlier one. The name `item` hides that it is an array of columns. I'll call it `row`, the same name the rank parsing in BraveEVEProxy uses for one line's text.

I'm doing a plain local rename, not extracting a row-parsing helper or bringing in column-index constants. That keeps the risk at zero and fits the matching local renames in BuyEnergyInfo and AchieveBtnItem. The indices 0–3, the parsing calls, the empty-id skip and the overwrite behaviour all stay the same. A test would only need to confirm that a sample table still gives the same `_mView` entries, including the empty-id and duplicate-id cases.